When a Testimonial collection is forced onto a database group other than the default, its paged loads, count queries and the dynamic load by ClientTestimonialActive ignore that group. These queries run on the default group's read-only connection. A caller who picks a group to read fresh data from the writable connection gets pages and counts from the wrong connection. The dynamic load even copies group 0 back onto the collection. Every query these collection methods build should run against the same database group the collection was forced to, so results are consistent.

Right now each of these collection methods builds a fresh TestimonialQuery and never calls ForceDataBaseGroup on it. That covers both LoadPageBy overloads, both LoadPageByClientTestimonialActive overloads, the count method that uses es.CountAll and ExecuteScalar, and LoadByClientTestimonialActiveDynamic. The existing comments admit it: the query keeps group 0 and the read-only connection whatever group the collection has. In the dynamic case it is worse, because Load copies the query's group onto the collection, so the collection silently loses its forced group after a load.

The cause is simply that the collection's forceDatabaseGroup field is never passed on to the queries it creates. The smallest fix is to forward it right after each query is constructed, guarded by forceDatabaseGroup > 0, so the default case behaves exactly as before and only an explicitly forced group changes anything. I could instead route every method through one helper that creates a pre-configured query. That would centralise the logic, but it is a bigger restructuring of generated-style code. The per-method guard matches how the rest of the class reads and keeps each method self-contained. Setting the group before page size, page number, CountAll or Where clauses are applied also means the group is in place before anything else is built onto the query.

For edge cases, group 0 stays the untouched default and the guard leaves it alone. Negative values, if they are ever possible, are also ignored by the > 0 check. The count method runs ExecuteScalar directly on the query rather than going through Load, so forwarding the group matters most there, since nothing else would fix it up. I should update both misleading comments so they describe the new behaviour. The collection's other query-building methods outside these hunks probably need the same check.

A test should force a non-zero group on a collection and call each paged load and the count method. It should assert that the query runs against that group's connection. For the dynamic load it should also assert that the collection still reports the forced group afterwards. A second test should check that with no forced group, behaviour and connection stay at group 0.